The channel needs to build its graphic EQ directly on the unit's messaging object. It should start with 31 flat bands and keep following the unit when the unit's address changes. There is no straightforward way to do that today. The graphic EQ's persistence paths also lock on the data block itself, so they are only serialised while that object is never replaced. They should serialise reliably no matter what happens to the data.

Today the graphic EQ's IPersistStream.Load, LoadCOMData and IPersistStream.Save all take lock(m_Data). That ties mutual exclusion to whichever GraphicData instance the field happens to hold. If the field is ever reassigned, or the type stops being a reference type, two threads can hold "the lock" on different objects. The channel class carried a comment admitting the same dependence for ChannelData. I am giving it a dedicated lock object, and the graphic EQ should do the same. A readonly private object that never changes and is never handed out is the conventional fix. It is better than keeping m_Data as the monitor and promising never to replace it. The bodies inside the locks stay as they are; only the monitor changes. Other places that lock on m_Data probably need the same switch, and that still needs a look.

The channel now creates its graphic EQ with the messaging object, so this class needs a constructor that takes it. It stores the object and allocates a 31-band GraphicData and a 31-entry m_LevelDiff. It creates m_ResyncObj, and calls Init() last. It subscribes to OnUnitAddressChanged only when the object is non-null, so a channel built without messaging still works. A test should check that a freshly constructed EQ has 31 bands and no level differences. It should also check that passing null does not throw, and that concurrent Load and Save calls serialise.